In the depot, tapping Repair on a worn piece of armour should only open the repair prompt showing its price, which is the points it has worn. Cancelling must leave the item worn and the player's gold untouched. Today that is not reliably the case, and nothing guards it.

In the depot's Armor tab, the Repair button opens a Repair window in the UI. That window shows a Gold line and has a Cancel button. What I need to guarantee is that opening the window and then cancelling has no side effects. The price should be the durability the item has lost. Nothing should change until the player confirms. If the window charges or restores durability as it opens, or if Cancel runs the same path as confirm, the player loses gold or gets a free repair. I still need to check which of these the code really does before I change it. The fix belongs in the repair flow, so that the work only happens on confirm.

The test extends the existing depot walkthrough. It takes the Veteran's vest (item 32001), opens its Armor tab, taps Repair and checks that the window reads "Gold: 300". It then cancels, waits a second and asserts two things. The vest's duration must still be 700, which probably means 300 points are worn. The money must still equal the earlier balance minus the earlier purchase price, so cancelling charges nothing. Asserting on the vest's own state, not only on the screen, is what catches a repair that happens silently.